In this IP service class, HostId and DeviceExtensions can return stale or empty data. HostId stays null until some other property happens to trigger a platform read. DeviceExtensions starts as an empty list and so never refreshes on its own. Both should return current platform information on every access, like the other properties.

At present HostId just returns m_HostId with no refresh, so callers see null unless an earlier access has already read from the platform. DeviceExtensions calls RefreshInformation only when m_DeviceExtensions is null. That field is initialised to a non-null empty list, so the check is never true and the getter keeps returning the empty list. I could drop the initialiser so the null test fires once, but that would load the data a single time and never refresh it again, and the null check would still sit beside the cache. I'd rather have both getters call this.Refresh(), which probably goes through the same cache the other properties use, so refreshes are throttled rather than repeated on every access.

The non-null empty list stays, so a caller never gets null even before the first read. The comments on the field and on HostId need rewording to say the getters refresh through the cache. A test should check that HostId is filled on first access with nothing read beforehand, and that DeviceExtensions shows platform data rather than an empty list.